The test for the club's end menu after the story fakes its arrival. It sets the fight type and interface by hand and loads the dance stage directly. The menu appearing, and replay hiding it, should be checked after a genuinely cleared story run.

Right now AfterAClearedRunTheEndMenuShowsAndReplayHidesIt starts at the menu and sets ScenesMansger.FightType to DanceMachine and NowInterface to Dance. It then loads "DanceStage" itself. That only copies what the story's last chart is supposed to do, so it can pass even if the real handoff breaks. The test here already plays a full run through to the stage and checks the dancers are Claudia, Yulia and Sugar. That is the natural place to assert the end menu. So I drop the faked test and add the checks to this one.

After the dancer check, I find DanceUI and assert "Panel/StoryEndPanel" is shown. Then I click AgainButton and go back to the stage. From there I check that the panel is hidden, that three dancers remain and that NowInterface is Main. The UI must be looked up again after the reload, because the old reference belongs to the previous stage. The existing error-count assertion stays last, so it also covers the replay. The old TweenAlpha check does not carry over.